The guild competition's team path has no end-to-end check. During the team events of a guild's match, a player opens the competition view, presses its enter button to go to the prepare area, and uses random match to fight. Today nothing confirms that this works. Entering should load the prepare scene. Its view should show the opposing guild, the role's name tag over its model, and the team buttons rather than the single fight's button. Random match should then lead through team setup and matching into a battle on the competition's copy, which ends in a win and the result view. A regression anywhere along this path currently goes unnoticed.

The existing tests in this file cover the guild side of the competition. The `Member` helper they use builds a team member whose `armyInfo` has only a `playerName` and a `teamFighting`. That is enough for views that list members. A battle that builds armies from the matched teams probably needs more: the member's player, with its model, level, star and quality, and its army magic weapon. Without those, the match battle data likely cannot become fightable units. So I will extend `Member` to include a `player` object keyed by the user id and an `armyMagic` entry. I need to check that the earlier tests that use `Member` still read the same name and fighting values, since they only gain fields.

The flow I want to pin down starts from a session in a guild at level 20. I push a competition base info saying the event is started and in the team stage (`currentStageType` 1, `eventStatus` 2), and a match info with match 5 between Dragons and Wolves. Team setup reads the role's fighting and its magic weapon count, so I also sync a `RoleAttrData` with fighting 1200 and a `MagicData` whose extend attribute 27 is "1". I step until all of these have landed, because otherwise the click could race the syncs. The competition data request and the prepare enter request both get success replies, and the enter reply lists the role as the one player there.

After clicking `BtnToPreScene`, I assert four things. The `GCompPrepareView` is showing. The active scene is "PrepareGroup". The enemy label reads "Wolves". The `GroupPrepareModelItem` name starts with "Lv.20 Hero1". I also assert that `BtnCreateTeam` and `BtnRandom` are active while `BtnFight` is not, which is the distinction between the team events and the single fight.

For random match I script the server. The `GC_TEAM` reply first pushes a team battle info that makes the role leader of its own team, then returns success, because the client probably expects the team before the answer. The `GROUP_COMPETITION_BATTLE` reply returns start data with a strong army for us and a weak enemy. I reuse `ArenaBattleGameTests.Army` for both. The enemy's id is the monster 200101, because the copy's scene type 4 plays the server's armies. Clicking random opens the embattle view. Its `FuncKey` leads to the matching view, and the team request sent must be `StartRandomMatching`. Then I push the match battle data with both teams, built with the extended `Member`.

The battle runs in real steps, so I give the final wait a budget of 60. It waits for the result view and a `BATTLE_END` request together. At the end I assert that the copy was 194001 and that the end request reported `WIN`. I reset `PlayerMgr` and clean `BattleRoleControl` at the start so that units left over from earlier battle tests cannot leak in.

Other parts of the project probably need adjusting for this path to run under the harness, such as the prepare scene load and anything the test relies on to script replies. Those still need a look while I make this pass. The test itself should stay at the level of what a player sees and what the client sends.